The project window offers only the RALNONEX panel builder. ZenneRex also needs to be openable from that window. Its builder has no close handling of its own, so when a user closes it, the project window should come back instead of leaving them with nothing on screen.

The startup module fills RALNONEX.frmProjectBuilt.Builders with name-to-factory pairs. Right now it holds only "RALNONEX". That factory runs StartPB on the temp path and returns a frmPanelBuilder, or Nothing if the start fails. I am adding a "ZenneRex" entry. Its factory calls ZenneRex.StartPB, creates a ZenneRex.frmPanelBuilder and returns it. ZenneRex's form has only designer code and never reopens the project window, so I attach a FormClosed handler in the factory. The handler hides the form and shows a new frmProjectBuilt as a dialog. Doing this in the registration keeps the ZenneRex forms untouched.

A test should drive Main through the chooser, select "ZenneRex" and press Open. It should check that frmPanelBuilder is the form seen next and that frmProjectBuilt appears after it closes. It should also check the menu and tab counts and the bounds of cPanel and cTile after StartPB.